Certificate and fuse XML files are located by gluing the configured folder path and file name together with a hard-coded backslash. This breaks on non-Windows systems and can produce malformed paths. Loading and saving these files should work wherever the configured folders live.

Right now the loaders for certificates and fuse types build the file location with string.Format("{0}\\{1}.xml", folder, FileName) and then check FileInfo.Exists, returning null if nothing is there. The backslash is Windows-only, so on other platforms the lookup misses the file and the method quietly returns null. It also mishandles a configured folder that already ends in a separator. I'll switch to Path.Combine(folder, FileName + ".xml"). That uses the platform separator and avoids doubling one when the folder already ends with it. Note that Path.Combine ignores the folder entirely if the second part is rooted.

The save paths build the same string. The fuse save, the wizard certificate save and the wizard-parameters save (which uses interpolation) all need the same change, or saving and loading will disagree. A test should save a certificate and a fuse type, then load them back through these methods. It should also cover a folder path that has a trailing separator and one that doesn't.